Two problems need fixing. The "PM token received" notification can fire before the auth response is in, and post-initialisation can go on to load "my apps" before the servers list has arrived. Separately, Facebook like counts fail for article URLs that contain query strings or special characters.

Today the `_serversList` setter publishes `PmTokenReceivedMessage` whenever `_pmToken` is non-null. That is the wrong readiness signal. Subscribers expect the full auth data, so the check should be on `_auResponseDto`. I'll probably also want to confirm that the setter for `_auResponseDto` does the matching publish once servers are already set, so the two can arrive in either order. In the post-init path, once the `_postInited` early-return is passed, the code calls `LoadGetMyApps` even when `_serversList` is still null. I'll return false in that case and let the later trigger retry, rather than throwing on a null list. A test should cover both orderings: servers first, then auth, and auth first, then servers. It should also cover that post-init returns false while the servers list is null.

`GetFaceBookLikes` drops `articleUri` raw into the FQL query string. An ampersand, hash or quote in the article URL breaks the query. Wrapping it in `Uri.EscapeDataString` fixes this. A test should pass a URL that has query parameters.